The purchase-invoice report for "Bu Yıl" checks only that every row's account code starts with "320.". It does not check which supplier the rows belong to. A wrong customer name could show up unnoticed. The test should confirm every row shows the demo purchasing account.

Right now the test drives RAPORLAR → FATURA RAPORLARI → ALIŞ FATURALARI, picks Bu Yıl and taps Göster. It asserts the ReportPage header, requires each row's second cell (via Cell(r, 1)) to start with "320.", and checks that tapping row 0 opens lstItemList. A prefix check on the code passes for any 320.-prefixed account. So if the seeded data or the report query pairs codes with the wrong names, the test never notices. The other changes in this work probably touch the demo seed or the report's name column.

I'll add a second Assert.All over Rows(screen). It requires each rendered row to contain "| Demo Satınalma |", with the pipe delimiters, so it matches a whole cell and not a substring of some longer name. Matching the raw row string avoids depending on the name column's index. The open question is whether the rendered row uses exactly that spacing, and that still needs a look against the screen format. One limit remains: Assert.All passes on an empty row set, which is the same weakness the existing prefix check already has.